When a multi-step widening reference's filling key changes, an identifier view model that already exists can keep showing an outdated inherited default. This happens when the default changed while the own key was set. It should show the current default after the key changes, as the widening and multi-step narrowing references should too.

In the FillingUnionKeyOrId case of the property-changed handler, the code pushes only UnionKeKeyOrId into the cached _fillingKnittingActionIdentifierWithInheritanceViewModel when that model is not null. After that it clears the cached knitting action view models so the next read resolves them against the new key. The comment I'm adding rests on my understanding that a default change made while the own key was set did not reach the identifier view model. I should confirm that in the default-change path. If it holds, then when the own key is later cleared or replaced, the identifier view model falls back to a stale DefaultUnionKeKeyOrId.

The smallest fix is to also assign DefaultUnionKeKeyOrId from DefaultFillingUnionKeyOrId in this same branch, wrapped in braces with the other assignment. I'm choosing this over also pushing the default from the default-change path, because that path may skip the update on purpose while the own key is set. WideningRefViewModel and MultiStepNarrowingRefViewModel get the same treatment. A test should change the default while the own key is set, then clear the own key, and check that the identifier view model shows the new default.